While the bike is in the air, a frame where the downward ground probe finds nothing wipes the stored ground hit data, so the last known ground point, normal and collider are lost. The last valid hit should be kept until a new one is found.

Right now the downward raycast from just above `_rigidBody.position` writes straight into the field `_groundHitInfo` through its out parameter. Because an out argument is always assigned, a miss overwrites the field with an empty hit. That happens over a gap or when nothing in `_levelInfo.m_groundMask` is below the bike. The collider check inside the branch only runs on a hit, but anything that later reads `_groundHitInfo` sees zeroed data after a miss. `_lastSurfaceCollider` already follows a "remember the last one" pattern, and the hit info should behave the same way.

The smallest fix is to cast into a local `RaycastHit` and copy it into `_groundHitInfo` only when the cast returns true. The rest of the block can keep reading the field as it does now. I don't want to reset or clamp the data on a miss, because that is the loss I'm removing. Other readers of `_groundHitInfo` probably expect the last valid value, but that still needs a check. A test should show that a hit followed by a miss keeps the earlier point and collider, and that two hits in a row update the field to the newer one.